SearchJiaoGang, which looks up an angle-steel entry by type, is written as a hand-driven enumerator loop with a while(true) and a cast on Current. That makes it hard to read and check. It should be rewritten as a plain loop, with the same results for found and missing types.

Right now SearchJiaoGang takes an IEnumerator from m_JiaoGang and spins in while(true). Each pass calls MoveNext, and when that fails it returns 0x00200008. Otherwise it casts Current to JiaoGang. On a Type match it fills dArea with Area and dIact with Inertia / 10000.0, then breaks out to a trailing return 0. The logic is correct, but the found and not-found exits sit in odd places, and the cast is explicit. I'll rewrite it as a foreach over JiaoGang, which performs the same cast implicitly. It returns 0 right at the match and 0x00200008 after the loop.

The first match still wins, and the ref outputs stay untouched when nothing matches. An empty or non-matching collection still gives 0x00200008. A test should check both codes and confirm dIact is scaled, for example 250000 becoming 25. Callers keep the same signature. Nearby files get similar small readability cleanups.